When the options file exists but cannot be deserialized, loading falls back to defaults but leaves the file open. A later save of those options then writes nothing. Loading a corrupt options file should release it, so that saving afterwards actually replaces its content.

Right now Ouvrir creates the StreamReader inside the try, as a local. It closes and disposes that reader only after Deserialize returns. If Deserialize throws on a malformed file, control jumps to the catch, which calls LoadDefaultConfig, and the reader stays open. The catch cannot reach it because it is scoped to the try. The file handle then lingers until finalization, so a following Enregistrer on the same filename writes nothing.

The smallest fix is to declare the reader before the try, initialised to null, and close it in the catch when it is non-null. The null check matters because the StreamReader constructor itself may throw, for instance when the file is missing. A using block or finally would be cleaner, but closing in the catch keeps the success path as it is. The test should load an unreadable file, change m_Langue, save, and reopen. It should check that the reopened options are not the defaults and carry the new language.